When the 3D uvw-to-cell-space node is updated again with a grid of a different scale, its cell scale output should follow the new grid alone. It must not keep or mix in anything from the grid it saw before. A patch that re-transforms a grid at runtime otherwise gets wrong cell sizes.

The existing 3D grid test builds a 4 × 2 × 3 grid, derives the cell position from uvw times the resolution, and checks a cell scale of (0.5, 1, 2/3). The uvw-to-cell-space node is created from `host.Root` and updated with a grid, uvw and cell. It probably holds on to state from its first update, or to the first grid's transformation, so a later update with a rescaled grid reports a stale or combined scale. I need to find where that state lives and make the scale come only from the grid passed in the current update. The other route would be to rebuild the node whenever the grid changes, but that would push the work onto callers, so I prefer fixing the node itself.

The test should update the same node instance twice. The first update uses the original grid. The second uses `grid.SetTransformation(Matrix.Scaling(4f), false)`. Afterwards it should assert that the cell scale equals (1, 2, 4/3), which is 4 divided per axis by the 4 × 2 × 3 resolution. If the node carried anything over from the first grid, the value would differ. The meaning of the `false` argument is unclear to me, and I should check that it really replaces the transformation rather than composing it. Other node variants that cache the grid transformation the same way, such as 2D, probably need the same look.